The burn-time estimate in GetEstimatedTime is hard to read because its locals (toreturn, accurate, mytotal) don't say what they hold or what unit they use. Maintainers want self-explanatory names so the calculation can be understood and checked. The returned values must stay exactly as they are now.

GetEstimatedTime starts from -1 when there are no files. Otherwise it sums each BurnFile's FileSize into a ulong and multiplies by a fixed factor of 2.002716064453125E-06. It then raises anything under 60 up to 60, adds 30, and truncates to long. The arithmetic reads as bytes times seconds-per-byte giving seconds, but the names toreturn, accurate and mytotal hide that. So I am renaming them to estimatedSeconds, secondsPerByte and totalBytes and touching nothing else. The cast, the ulong accumulation, the 60 floor and the 30 margin all stay.

These are method-local variables, so nothing outside the method needs to change. An empty file list still gives -1, which is floored to 60, so the result is 90. A test should confirm that case and that a large total still gives the same scaled value.